If the document title is changed in the mediation document settings after a case's number has been taken, the window already shows the new title. The generated agreement file still carries the old one. The saved file should use the title the window shows, so what is printed matches what the mediator saw.

When the view model saves the document, it copies the date, decision number, unit and facts onto the saved record, but not the title. The Title on that record keeps whatever was noted when the number was taken. The window renders the title from the document settings, so once someone edits the title in settings the two drift apart. Generate then writes a file with the stale title. The fix belongs in the save path: set saved.Title from MediationStore.LoadSettings().Title alongside the other fields. That follows the window's source of truth rather than keeping a separate copy in sync. I still need to check whether other callers depend on the title being frozen at numbering time.

In the existing window test, after the web print and before Generate, I change the settings Title through SaveSettings on LoadSettings with a new Title. Then I assert the generated file contains that new title next to the existing facts checks.